When loading the XML file, the deserialization step wraps its work in a try block whose catch clauses only rethrow. This suggests special handling that does not exist. The code should be simpler while a malformed file still surfaces as an error, not an empty list.

Today the method reads the file's bytes and returns a new empty List<T> when there are none. Otherwise it deserializes inside Task.Run. In that lambda, a try around the MemoryStream and _serializer.Deserialize catches InvalidOperationException and XmlException, and each catch does nothing but a bare throw. A bare throw rethrows with the original stack, and any other exception type already passes through untouched. So the try block has no effect, and it misleads readers into looking for filtering or translation that never happens.

I am removing the try and its catches and keeping only the using block that returns the cast result. The comment about malformed files belongs above the Task.Run, because it explains why the lambda lets exceptions escape. I considered wrapping the exception in a custom type, but the surrounding catch (Exception ex) already handles failures, and that behaviour should stay as it is. That outer handler probably keeps a bad file from being treated as empty, but I still need to check it. Tests should confirm three things: malformed XML still makes the load fail instead of returning an empty list, an empty file still yields an empty list, and a valid file still deserializes normally.